On the proxy score transfer page, a large amount entered by an agent can overflow when it is multiplied by the configured change scale. The result silently wraps to a wrong value, possibly with the wrong sign, and a wrong transfer goes ahead. Oversized amounts should be rejected instead.

Right now `operateNumber` is built from `Convert.ToInt64(userOperateNumber)`, negated when `operateType` isn't 0, and multiplied by `Convert.ToInt64(SystemSetHelper.GetChangeScale())`. That is an ordinary long multiplication, which is unchecked unless the project enables overflow checking, and probably it doesn't. `Convert.ToInt64` already throws when the text itself is too big. But a value that parses and then exceeds the long range after scaling wraps around, and `TransProxyScore` receives a nonsense amount.

I'll wrap the whole expression in `checked(...)`. An overflow then throws `OverflowException` instead of producing a bad number. I could add an explicit upper-bound check on the input instead, but that needs a limit derived from the scale. `checked` is exact and minimal. The computation already sits inside the `try`, so I still need to check that the existing catch reports the failure sensibly. The same expression exists on several other score pages and must get the same treatment. A test should show that a value whose scaled product overflows throws, with no transfer made, and that normal amounts are unchanged.